The JSON writer's public method for saving config is misspelled as WriteJOSNAsync. That makes it hard to find and error-prone to call. It should be spelled correctly as WriteJSONAsync, and every caller that saves the function key list should keep working.

The config manager builds a JsonConfig holding functionkey_list in two places. One is where it builds the function command list, the other is where it saves a given list. Both times it creates a JsonParser for Constant.FUNCTION_LIST_PATH and calls WriteJOSNAsync. That method is the parser's public serializer: it turns the config into indented JSON and writes it out. The typo sits in the method's own declaration, so the fix is a plain rename in JsonParser plus an update at every call site.

I won't leave a forwarding alias under the old name. It would only keep the misspelling alive, and a compile error will point to any caller I miss. Both call sites in this manager need the new name. Other callers elsewhere probably need the same update, and I still need to search the solution for them. While in JsonParser, I'll also remove the unused usings and simplify FileIsExist so it returns File.Exists directly, with no behaviour change. The rename doesn't change behaviour either. A test should check that saving the function key list still writes JSON that reads back the same.